The colour picker's click handlers for the fill and outline colour fields cast the texture width and height to float before dividing by float literals. These casts do nothing and make already dense pixel-mapping code harder to read. Please tidy these expressions so they read plainly. The colours picked must stay exactly the same, and so must the pixels sampled.

In both mouse handlers, texScaleX and texScaleY are computed as clrSpaceTexture.width or height, cast to float, divided by 260f or 124f, then divided by ratio. The width and height are probably ints. Because the divisor is already a float literal, C# promotes the int operand on its own, so the explicit (float) cast and its parentheses only add noise. Removing them yields the same float result. I am not changing the scale factors, the order of the divisions or the 260 by 124 base size. I am also leaving the row flip alone, which subtracts the scaled y offset and then 1 from the texture height.

The one trap would be an int-only divisor, where removing the cast turns the division into integer truncation. Here both divisors are float literals, so that cannot happen. Both handlers have the same expression, and I clean them together so they stay in step. A check should confirm that at ratio 1 with a 520 by 248 texture, a click offset still maps to the same GetPixel coordinates as before, for fill and outline alike.